The NFC and group-membership callbacks in this configuration user control still read their results from the service command invoker in the old way. They check a dispatch-result field and copy a raw receive-parameter buffer. The task and invoker classes are being reworked so that each task reports completion, error and answer data through one common set of members, and these callbacks no longer fit that model. The NFC table read, the tag read, the write paths and the group add/remove must still decide success, log the device's error and parse the answer from the reworked invoker.

Every device callback in this control follows the same pattern. It casts the sender to ServiceCommandInvoker and compares sci.DispatchResults with SOLRETEC_MasterOperationResult.Success to decide whether the device accepted the command. On failure, the tag-read and group callbacks write that same value into an AddEthr3ReportLine message. The NFC table read also copies sci.m_byRXparams into a byte array and hands it to ParseNfcTableBytes. The tag-read path, the two write paths and the group add and remove callbacks repeat the acceptance check, each in slightly different syntax: some use an `as` cast with a null check, others an `is` pattern.

The task layer is moving to a common contract. Elsewhere, task checks now use task.TaskDone instead of comparing m_myState with ePTSID.Ready and ePTSID.Stop. Command matching goes through `is ServiceCommandInvoker` and its Command property. The response is stored in ResponseData before it is returned. Under that contract the invoker's outcome is read from LastError and its answer bytes from CmdAnswer. The old public fields are the wrong thing to consult now: they are probably gone or no longer kept up to date. So this control has to switch over.

I could keep DispatchResults and m_byRXparams alive on the invoker as thin aliases and leave this file alone. I don't want that. It preserves two names for one fact, and the next reader won't know which one is authoritative. The other callers are already being moved onto the new members, so this file should be too. The change is purely mechanical: each DispatchResults read becomes LastError, including the two string-formatted failure messages and the interpolated one, and m_byRXparams becomes CmdAnswer. The control flow stays as it is. Acceptance still means exactly Success. A null sender still counts as rejection. The NFC table callback still passes a null result to its callback when the command is not accepted. The group callbacks still clear actionSuccessful on failure and then call finish.

Some edge cases need care. When the sender isn't a ServiceCommandInvoker, the failure messages use the null-conditional access, so the logged value is just empty, as before. The CmdAnswer.ToArray() call assumes the answer is non-null whenever LastError is Success. I still need to check in the invoker whether CmdAnswer can ever be null, or shorter than ParseNfcTableBytes expects, for a successful command. The old buffer carried the same assumption, so I am not adding a new risk, but I should confirm it.

Beyond this file, the whole solution has to be searched for any other readers of DispatchResults and m_byRXparams, and for code that inspects m_myState directly. Any that remain should move to LastError, CmdAnswer and TaskDone in the same way, so nothing keeps relying on members the rework retires. I should also check that LastError is set before the completion event fires. If it is set afterwards, every callback here would read a stale value.

A test should drive each callback with an invoker whose LastError is Success and whose CmdAnswer holds known bytes. For the table read it should assert that the parsed tags reach the callback. Then it should repeat with a non-success LastError and check three things: the NFC table callback gets null, the tag-read callback gets false, and the group report lines contain the error value with actionSuccessful false. A sender that is not a ServiceCommandInvoker should also be tried, to pin the null-sender path.